The CyleDex plugin leaves things behind when an operation fails. If a login attempt throws, the connection can still look established. The user and the stored credentials from the earlier session are kept, and the cached store list is not refreshed for the new site. If an upload fails partway through, the local file stays open, and a document already opened on the server is never closed. Failed logins should leave the plugin cleanly disconnected, and failed uploads should release both the local file and the server-side file. Then later operations won't run against stale or locked state.

In the login path, the code sets `_dvEngine.Url`, creates a fresh `CookieContainer`, and calls `_dvEngine.login`. On an exception it only logs and returns false. `_connected`, `_dvUser`, and the remembered `_lastUserName`, `_lastPassword` and `_lastSiteUrl` keep whatever they held before. So after a failed reconnect the plugin can still report that it is connected, and any code comparing against the last credentials probably concludes that nothing needs to be redone. `_dvStores` is also never cleared when pointing at a new URL, so `GetStore` could hand back stores cached from a previous site. My plan is to null `_dvStores` right after the URL is set. In the catch, I'll set `_connected` to false, null `_dvUser`, and blank the three remembered strings. I should still check how those last-value fields are used elsewhere, so that an empty string really does force a fresh login next time.

In the upload path, `fs_in` is a local inside the try, so the catch can't reach it. The stream only gets closed on the success path. `_dvEngine.openFile(document_id, 11)` is paired with `closeFile` only after the write loop finishes, so any exception from a `writeFile` chunk leaks both handles. I'll hoist `fs_in` above the try, initialised to null, and add a `server_file_open` flag. The flag is set right after `openFile` and cleared right after `closeFile`. In the catch, I'll close the stream if it is non-null and attempt `closeFile` only when the flag is set. That server close goes inside its own try/catch and only logs its error. A failure while cleaning up shouldn't replace the original error or escape a method that promises to return false instead of throwing.

I'm choosing not to use `using` or `finally` here, to keep the existing control flow and explicit success-path closes unchanged. Tests should check the following. A login that throws leaves `_connected` false and the user null. An exception thrown mid-write results in exactly one `closeFile` call and releases the local file. A failure before `openFile`, such as a missing store, never calls `closeFile`.